Dropping a run of several cards onto a foundation is currently taken, when it should be refused: a foundation only accepts one card at a time. The run should snap back with the board, step count and score untouched. Once the lead card is alone, it should still go up.

The foundation drop check probably tests only whether the lead card of the dragged group fits the foundation top: same suit, next rank. It never asks whether that card is the last one in its column. So a 5S with a 4D on it passes, because 5S fits on 4S. I plan to refuse the drop whenever the dragged group holds more than one card. The other option the code suggests is to send up just the lead card and leave the rest. I reject it, because it would strand the cards that were riding on it and break the column.

A refused drop must leave no trace: no step counted, no score change, nothing recorded to undo. The tap path still needs a look too, so a tap on a covered card cannot slip through. The test builds foundation AS–4S and puts 4D on 5S. It then drags the pair to the foundation and asserts that board, step and score are all unchanged. After that it moves 4D away, taps 5S, and expects it on the foundation.